The custom entry control TALDARENEntry does not bind reliably. Its command property is registered under a mismatched name and with the wrong owning type, so XAML bindings to Command never reach the control. InputColor and LabelColor are typed as string even though their values are colours. The TextChanged property is declared as event args instead of a handler. Pressing return also skips the normal completion path. The control should bind cleanly from XAML and behave consistently when the user completes input.

Right now the Command property reads and writes a BindableProperty called CompletedProperty. It is registered with the property name "CompletedCommand" and declaringType CustomEntry, not TALDARENEntry. The binding system matches on the registered name and owner. A XAML binding to Command on this control therefore resolves against a property that doesn't match. I'll rename the field to CommandProperty, register it with nameof(Command) and declare it on TALDARENEntry. That follows the usual XxxProperty convention, which is probably why the current name fails. I also need to search the project for any other uses of CompletedProperty, because renaming the field breaks them.

The InputColor and LabelColor getters cast GetValue to string. Their BindableProperty declarations aren't in what I'm changing, so I need to check that they are created with returnType Color. If they are, the string cast throws, or the value gets stored inconsistently. I'll switch the CLR wrappers to Color, and check any callers that currently pass strings. TextChangedProperty gets returnType EventHandler<TextChangedEventArgs>, since it holds a handler and not event args.

In the command built for the return key, the current code calls Command?.Execute(null) directly. I'll route it through InvokeCompleted() instead. That way the return key and the other completion paths share one route, and I don't have to copy the command invocation. I still need to confirm that InvokeCompleted runs Command and raises the completed event, with a null check so an unbound Command is fine.

Tests should set Command through a binding and check that it runs when completion fires. They should also round-trip a Color through InputColor and LabelColor.